In OptionWnd, the left and right tab-navigation handlers keep the candidate tab index in a local named `num`, which says nothing about what it holds. Give it a name that reads as the tab being moved to, so the wrap-around logic is easier to follow. Behaviour must stay exactly the same.

Both handlers follow the same pattern. They copy SelectTab into a local and step it by one. Going left, if the value drops below 0 it becomes 4. Going right, if it goes above 4 it becomes 0. The value is then passed to ChangeTab and KeyChangeTab, and the handler returns true. The right handler first hands the input to ChildTree.OnRight when that path applies. The local is called `num`, which hides that it is a tab index. That matters because the nearby comment warns that the 0 and 4 bounds must change if TabBtnList or TabTree changes size.

I am renaming the local to `tab` in both methods and touching nothing else. The literal bounds, the increment and decrement, the early delegation and the call order all stay as they are. I considered pulling the 4 into a constant or deriving it from TabBtnList's count. Either would change more than a rename should, so I am leaving the literal and the existing comment in place. This is a pure rename, so no test should change. Existing checks on wrap-around (from 0 left to 4, from 4 right to 0) still hold.